When a non-stock part is saved with a transaction date typed in, that date is thrown away. The saved part never carries it, so the parts list cannot show it. The entered transaction date should be stored with the material resource so it is shown with the part after saving.

In the save path for non-stock parts, the code reads et_nonstocktPartTransactionDate twice. First it calls TryParse into tranDate. Then it calls DateTimeOffset.Parse and converts the result to UtcDateTime, but it stores that into a local transactiondate that nothing uses. The materialResourceVM added to materialResourceListVM therefore has no date. The fix is to assign the parsed UTC value to materialResourceVM.ResourceDate in place of the throwaway local. I'm keeping Parse rather than switching to the tranDate result, because the comment says a blank or invalid date must fail the save, and Parse is what makes that happen. The redundant TryParse stays as it is for now.

Other parts of the project probably also change, for example how the parts list shows the date. That still needs a look. The test should type 11/02/2026 into the date field, save, and assert that the parts row contains that date next to the part number, description, quantities and costs. Any existing test that saves without a date would already fail, so those need checking.